The doc comments in the purchase page class are wrong. The class summary misspells the class name as "PurchastPage". The summary on `ballList` calls it a platform list. Anyone reading the docs or tooltips is misled. The comments should name the class correctly and describe the ball list as balls.

The XML summary on `PurchasePage` calls it 'PurchastPage', which is a typo. The comment on the static `ballList` reads "platform (red, yellow, blue) lists...". That is probably a copy of the comment on the `platforms` list just above it, and it was never adjusted. So a reader, or IntelliSense, describes `ballList` as platforms, which is confusing next to the real `platforms` field.

I'll correct the spelling to 'PurchasePage' and change "platform" to "ball" in the `ballList` summary. I'll leave the rest of each sentence as it is to keep the change minimal. Other wording, like the stray trailing "S" in the class summary, could be tidied too, but I'll keep this to the two clear errors. Only comments change, so there is no behavior to test. The check is just that the file still compiles and the XML doc comments stay well-formed.